Opening the app from a push notification sends the player to the daily challenge, tour match or friends screen as intended. But when they come back to the main menu, they are sent to that screen again. A push target should open its view only once.

Today checkForPushNotificationSceneSwitch reads app.postSplashViewSetByPushNotificationHandler and compares it against "dailyChallengeInfo", "drawScreen" and "friendRank". It clears the field only in the else branch, so it is cleared only when the value is unrecognised. When a recognised target fires, the value stays set. The next time this check runs, probably when the main menu is shown again after the player backs out, it triggers the same navigation again. The fix is to read the value into the local variable and clear the field straight away, before branching. That makes the target a one-shot, and the else branch becomes unnecessary. I prefer this to adding a clear inside each branch, because a future target added to the chain can't forget to clear it.

A null or empty value still matches no branch, so nothing changes there. It is worth checking whether playCurrentDailyChallengeMatch or playCurrentTourMatch read the field themselves. Clearing it first would break them if they do. A test should set a recognised target, run the check twice, and expect exactly one navigation.